Exporting the ME configuration from the discovery form to a file that already exists adds a second copy after the old content. This happens even when the user confirms the save dialog's prompt to replace the file. The exported file should end up holding only the latest export: one controller line followed by the group lines, just as a fresh export would produce. Otherwise the file is wrong to read back, and it grows each time the user exports.

Right now the export writes the controller line with File.AppendAllLines and then writes the group lines through CreateGroupFileLines. The existing comment even says AppendAllLines adds to the end of an existing file, so exporting twice to one file keeps both copies. The cause is the first write. If the file exists, nothing ever truncates it. The group lines are probably appended too, and that is correct once the controller line has started the file fresh. So the smallest fix is to switch CreateControllerFileLine to File.WriteAllLines, which replaces the file, and to reword both comments to say the controller line replaces earlier content and the group lines are appended after it. Deleting the file before writing would also work, but it adds a separate step for no gain. I should still check that CreateGroupFileLines really appends and does not write a header of its own.

For the test, I add one that drives frmDiscoverMe against a started gateway, scans until two group rows appear, and exports twice to the same temp file. A timer answers the save dialog with that file and answers any message box with Yes. The file should have three lines after the first export, and the second export should leave exactly the same lines. The finally block disconnects, stops the gateway, and deletes the file.